The dependency registration code in the Helpers namespace spells out Xamarin.Forms.DependencyService in full on every line that pulls a device service from the platform project. That makes those registrations noisier than the lines around them and harder to scan. The aim is for them to read as plainly as their neighbours, with no change in behaviour.

Right now the registration method asks DependencyService for IAppVersionService, ILocalize, IPrintService and IShareService, and writes the fully qualified name Xamarin.Forms.DependencyService each time. Other types are registered by short name, for example CertificatePinning, SessionService and CrossGeolocator.Current, because their namespaces are brought in by using directives at the top of the file. Importing Xamarin.Forms the same way lets these four lines say DependencyService.Get<...>() and match that style. The other choice is a using alias for just that one type. I'm not going that way because the file already imports whole namespaces and nothing else in the imports uses an alias.

The one thing to watch is name clashes. With Xamarin.Forms imported, a short name used in this file could become ambiguous or resolve to a different type, for instance if a project namespace already defines something Xamarin.Forms also has. I still need to check the rest of the file for that. If it builds cleanly, runtime behaviour is the same, so no new test is needed. The existing tests that start a phone and resolve these services should keep passing as they are.